The switch that turns a DHL parcel type into the product code sent to DHL uses enum member names that no longer match the codes they produce: ECONOMIC gives "AH", AIR gives "09", DOMESTIC10 gives "PI", and so on. Shipping enums are being renamed across the project, and the DHL mapping has to follow the new names while still sending the same codes.

Right now the method casts vrpType to ShippingCommon.Utilities.E_DHLParcel and switches on ECONOMIC, AIR, DOMESTIC, DOMESTIC10, LT and SPP, setting vrlType to "AH", "09", "12", "PI", "LM" and "SP". Anything else falls to the default branch. The enum is being renamed so each member says which code it stands for: AH, DHL09, DHL12, PI, LM and SP. The old names will stop compiling, so every case label has to move to the new member. The codes themselves must stay exactly as they are, because DHL receives them.

I am only replacing the case labels and keeping the switch. A lookup table would also work, but that is a separate change. The two numeric codes need the DHL prefix because a C# identifier cannot begin with a digit. This is only safe if each renamed member keeps its old integer value, since stored shipments hold the int, and I still need to check that in the enum. A test should map each enum value to its code and confirm an unknown value still reaches the default branch.